In FootSteps, getFrame accepts an untyped object for the animation name and casts it to string on every use. The animation lookup is also needlessly roundabout. Callers should get a clearly typed string parameter, so a wrong argument shows up at compile time rather than as a runtime cast failure.

Right now getFrame(object aniName) casts to string five times: twice in the animation lookups and three times in the lastFrames access. The animation state comes from avatar.GetComponent<Animation>().animation[...], which takes the Animation component and then asks that component for its animation property. That is more indirect than needed, since avatar.animation already reaches the same component. If any caller passes something that is not a string, the cast fails at runtime. The string parameter makes the contract explicit and lets the compiler check it.

I'm changing the parameter to string and reading length and time from avatar.animation[aniName]. The frame math stays the same: floor the loop count, take the remainder, scale by 25 to get aniFrame, then compare against lastFrames to set newFrame. AvatarControl.getFrame and AvatarAnimation.idleMotion get the same treatment so the untyped parameters go away consistently. Every call site of FootSteps.getFrame still needs a check to confirm it passes a string, because a non-string argument will no longer compile.

A test should confirm that newFrame is true the first time an animation name is seen. It should then be false on a repeat call with the same frame.